The LjEtlArquivoWebApiController and its sibling ETL Web API controllers have fallen behind the shared libraries. They import namespaces they no longer use, and this controller carries a route prefix it should not. They need to compile cleanly against the current libraries without changing what the endpoints do.

This controller imports Beltaro.POS9502.BO.BalancoTempoReal, Beltaro.POS9502.BO.LjEtlArquivo and Beltaro.TCS0101.BO.LjTcsLoja. As far as I can tell, the partial class here only needs LjEtlPing, LjEtlVersaoLoja, Beltaro.Data and the tools namespaces. Stale imports like these can break the build once those assemblies or namespaces move, so I am dropping them rather than adding project references back. Before I do, I still need to check the other parts of the partial class, because a type used there must still resolve. The class also has [RoutePrefix("api/LjEtlArquivoWebApi")], and I am removing it. I need to confirm that each action's AttributeRouting route still gives the same URL without the prefix, so that existing clients keep working.

The same cleanup has to happen in the sibling controllers. There, EntitySearchExpressionName values such as PropertyName, Property, Symbol and OpenParentheses move to Field and Condition, and the unused ETL9001 imports go away. One case needs care: in one controller, "&&" was tagged as OpenParentheses and now becomes Condition. That mapping has to be checked against how the search builder reads Condition, or the filter text could change. A test should build one of these filters, for example Id In a list, and check that the query it produces matches what is expected. A routing test should call an LjEtlArquivo action at its known URL.